When a product price is inserted with a ValidUntil date, the RecordChangeLog note runs that date straight into the price with no comma between them. The note should keep the two values comma-separated so the fields can be read and parsed.

The insert SQL writes a RecordChangeLog row whose Note joins the new price's fields with commas: product id, price type, currency, ValidFrom, then a CASE on @ValidUntil, then the price. The ELSE branch emits ',null,', so it ends in a comma. The branch for a non-null @ValidUntil emits only CAST(@ValidUntil as nvarchar), with nothing after it. The date and CAST(@Price as nvarchar) are therefore glued together, and the note cannot be split back into its fields.

The smallest fix is to append ',' inside the non-null branch, so both branches end with a separator before the price. Moving a comma outside the CASE would also change the null branch's output. I don't want to touch that branch's text in this fix. The same statement exists in another file's insert command, ins, alongside this one's insNewPrice, and it needs the identical edit so the two code paths log the same way. A test should insert a price with a non-null ValidUntil and check that the Note has a comma between the ValidUntil text and the price.